In the SQL query packet handling, the value read from bytes 2–3 of the message data in the error branches is stored under vague names (`num`, `num2`). This makes it hard to tell what the value means. It should be named for what it is, so the error-handling code reads clearly and is easier to maintain.

In the reserved-type Error case and in the FatalError case, the code reads a UInt16 from message.DataMessage at offset 2 into a local named num or num2. Nothing about those names says what the value is. The surrounding code also copies a FatalError struct from that same offset, so the number is probably the error line carried in the packet. I want the locals to say that. I'll rename them errorLine and errorLine2, keeping the numeric suffix on the second one to mirror buff_size2 and st2 already in that block.

This is a pure rename. Behaviour stays identical. BitConverter.ToUInt16 is called the same way, at the same offset, and the Array.Copy length check noted in the comment is untouched. Every later use of num and num2 within each case scope has to be updated too. A rebuild catches any I miss, because stale references won't compile. No new test is needed beyond making sure the existing packet-handling paths still build and behave the same.